The two flags that control the "Keine … Wichtige Notizen" empty-state hints on the Home page are called notesTrue and localNotesTrue. When they are true, the hint that there are no notes appears, so the names read as the opposite of what they mean. This invites mistakes whenever someone touches the empty-state logic. Rename them so the names say plainly that they mean "no online notes" and "no local notes". Behaviour must not change. The calendar-style page that uses the same pair of flags should follow suit.

On the Home component, notesTrue is set to true and then cleared as soon as any entry in notes matches the Preferences "Home-Topic" value (default "Wichtig") or the topic is "Alle". localNotesTrue works the same way over localNotes. When either flag is still true, the render tree adds the "Keine Online Wichtige Notizen" or "Keine Lokale Wichtige Notizen" markup. So "true" means the list is empty for the current topic, which is the reverse of what the names suggest.

I'll rename them to noOnlineNotes and noLocalNotes. Flipping their meaning instead, so that true means "has notes", would also remove the confusion. But then every assignment and both render conditions would have to be inverted, and that is a riskier edit than a pure rename. The rename keeps each true/false assignment and each if-check exactly as it is. I also looked at whether to compute the flag inline in the render method. I'm leaving that alone, because that would be a structural change and not a naming fix.

The other page keeps its own private pair with the same names, set in SelectDate by comparing note.DateTime with SelectedDate. It should get the same rename so the two pages read the same, and its comment that names the flags needs updating too. Its existing quirk, that the hints stay hidden until a day is clicked, stays as it is. Since nothing behavioural changes, a test only needs to confirm that each hint still appears when no note matches the topic or date and disappears when one does.